Resolving a property path that mixes array indexing and property access fails today. It fails when an array holds value types, such as int[], and when some step along the path evaluates to null. Both cases should give a usable result: the boxed element for value-type arrays, and null when the path runs into a null.

The loop walks each path segment and checks the runtime type of the current value. For arrays it casts with `value as object[]` and calls `ElementAt(index)`. Arrays of value types do not convert to object[], so the cast gives null and `ElementAt` throws. For properties it calls `GetType().GetProperty(property).GetValue`. If an earlier step produced null, `value.GetType()` throws before any lookup happens. In both cases the caller gets an exception instead of a value.

I plan to read arrays through `System.Array` with `GetValue(index)`. That works for every element type and boxes value-type elements. It is better than adding a special branch for value-type arrays. I will also return null at the top of each step when the current value is null. A missing property should still throw, and the comment needs updating to say so. An index that is out of range still throws. A malformed index still reads element 0. Tests should cover an int[] segment returning the boxed int, a null intermediate returning null, and a missing property still throwing. Any callers that relied on those exceptions probably need a look.